BuildParagraph's typed clone no longer lines up with how the template list is modelled. Its tmplLst is moving to the modelled template-list element in the Edition2006 namespace, and the clone still calls an unclearly named copy method. A cloned build paragraph must still write the same attributes as the original and hold its own copy of the template list, never a shared reference.

CloneTyped copies each value and its Specified flag one by one, such as rev and advAuto. For tmplLst it casts a null to TemplateList or calls tmplLst.fql(). In the related files, placeholder raw elements and their clone helpers are being dropped. Fields like m_tnLst, m_val and progress now point at Edition2006.main types instead. The template list follows the same path, so the name TemplateList has to resolve to Edition2006.main.TemplateListElement. fql() is an unclear name and probably doesn't exist on that type, so the call should go to the template list's own clone method.

I'll point TemplateList at the new type with a using alias rather than spelling out the full namespace. That keeps the existing cast and the short line readable. The doc comment should name the new method too. The null case must still give null, and a non-null list must come back as a separate instance. I still need to check the tmplLst field declaration and any other callers of fql. A test should clone a paragraph both with and without a template list. It should check that every flag survives, that the two lists are not the same object, and that both write the same output.